The sample app that shows WinRT XAML Toolkit's CascadingTextBlock does not build. Its XAML type-information provider already looks up, builds and returns type and member descriptions for the types the markup uses. But the classes that hold those descriptions are not defined anywhere. There is also no application class to hand the provider to the framework, and no code-behind class for the main page. I want the project to compile and run so that MainPage.xaml loads, its CascadingTextBlock is created, and its properties are set from markup. Without that the sample demonstrates nothing.

The file holds the provider that the XAML parser asks about types. The provider's tail end builds a member object and returns it, and elsewhere it looks up types by name and by type. Three things have no definition in the project: the type object the provider registers for framework types, the one it registers for the app's own types, and the member object. That gap is why the build fails. I am adding these three as small classes nested next to the provider, so they share its namespace and can call back into it.

A framework type only needs to report its name and the CLR type it stands for. Its base type is null, and GetMember returns null, because the platform knows those members itself. ActivateInstance throws NotImplementedException, since the parser never asks us to create a Page or a TextBlock. I make these members virtual so the user type can derive from it. The user type gains a provider reference, a base type, an Activator delegate and a set of member short names. GetMember checks the set first, which means an unregistered name gives null instead of a failed lookup. It then asks the provider for the member by FullName plus "." plus the name.

For members I store Getter and Setter delegates rather than using reflection. That keeps each access a direct call, and it matches the style the provider already uses to register things. A member's Type is resolved by calling the provider's GetXamlTypeByName with the type name each time. Members can therefore be registered before their property types are, and no construction order matters. IsDependencyProperty starts false and is switched on through a setter method.

There are some edge cases. If the provider forgets to set Activator, Getter or Setter, the call fails with a null reference rather than a clear message. I accept that because every registration in the provider is meant to set them, but the registrations need a look. I also still need to check that IXamlType and IXamlMember require nothing beyond what these classes implement. If the interfaces ask for more, the compiler will say so, and those members must be filled in.

Beyond this file, the app needs an Application subclass that implements IXamlMetadataProvider and creates the provider lazily on first use. It also needs a MainPage class deriving from Page for the markup to bind to. A test should check several things. Asking the app for CascadingTextBlock by full name returns a type whose ActivateInstance yields an instance. GetMember finds the registered property names and returns null for an unknown one. SetValue followed by GetValue round-trips a value. The member's Type resolves through the provider.